Several entity classes in the EVTAVIA data context can only be read. Trying to insert, update or delete rows through them fails with a LINQ to SQL error saying the table has no primary key. Some date fields can't be assigned in code at all: the post time and the bill date on one entity, and the bill date on another. We need to create records and change their dates through the data context instead of writing raw SQL. After an insert, the new record should carry its database-assigned ID.

Each of these classes maps an `ID` column as "Int NOT NULL IDENTITY" with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but none of them sets `IsPrimaryKey`. LINQ to SQL gives an entity with no primary key member no identity, so the class is read-only. Queries work, but `InsertOnSubmit`, updates and deletes fail as soon as they are attempted, before `SubmitChanges` runs. On top of that, `PostTime` and `BillDate` on one class, and `Billdate` on another, expose only a getter over their backing fields. Code cannot assign those dates, even on an entity that could otherwise be saved.

The fix is in the mapping attributes. I mark each `ID` column as the primary key, which matches what an identity column in these tables should be, though I still need to confirm each table really has `ID` as its key. I also switch `AutoSync` to `OnInsert`. An identity value is only produced on insert and never changes afterwards, so re-reading it after every update, as `Always` does, is wasted work. `OnInsert` still writes the generated value back into `_ID` after the insert, which is what callers need. I could instead mark some other column as the key, but `ID` is the only column here that is unique by construction.

For the date properties I add setters that compare with `!=` and assign only when the value differs. That comparison is fine on nullable `DateTime` values. The classes have empty constructors, and these setters raise no property-changing events, so change tracking probably falls back to snapshot comparison. That is adequate for saving updates, but I should check whether any of these classes implement the notification interfaces. If they do, the new setters should raise the events too, to stay consistent.

A test should insert a new entity of each affected type, submit it, and assert that `ID` is now a positive database value rather than zero. A second test should load an existing row, change `BillDate` (or `Billdate`, or `PostTime`), submit, and re-query it in a fresh context to confirm the new value persisted. A delete round-trip would confirm the key mapping as well. If the `.dbml` designer file is kept in the project, it probably needs the same key and setter changes, so a later regeneration does not undo them.